When a user selects a shift register together with one of its terminals, or both terminals of the same register, and runs the add-history command, the register gets history added more than once from a single click. The comment in the handler even says so. The second handler that follows the same pattern has the same problem. Each register should be acted on exactly once per command, however many of its parts are in the selection. Without that, a single user action leaves the document with the wrong history depth.

Today both handlers build their list of shift register view models from two sources. One is any selected ShiftRegisterViewModel. The other is the ParentViewModel of any selected TerminalViewModel whose parent is a shift register. The two are simply concatenated, so when a register and its terminal are both selected, the same register shows up twice. ForEach then runs the per-register action twice, and since each register gets its own transaction, history is added twice. The existing comment admits this.

I can't count on plain Distinct() over the view models. The left and right sides of a register may be separate view models that share one underlying register, so reference identity could still let a register through twice. Instead I'll group by LeftShiftRegister, which the view model exposes and which probably identifies the shared register for both sides. Then I keep the first view model of each group. Keeping the first preserves the order in which registers are handled. A view model picked directly from the selection also beats one reached through a terminal, which seems reasonable. I'll rewrite the comment in the add handler to describe the reduction instead of the duplication.

The second handler uses the identical construction, so it gets the same fix. I still need to check that LeftShiftRegister is never null, because null keys would merge unrelated registers into one group. For tests, I want cases that select a register plus its terminal, both terminals of one register, and two distinct registers. Each affected register should change history exactly once, and unrelated registers should still each be handled.